The per-hitmark extra-count lookup reads the wrong stats. Katana dash and Gale Blade hits use the Tomahawk dash ammo stat, and Ignition Flame Cannon hits use a generic ammo bonus. Each should read its own stat, so upgrades take effect on the right attacks.

Right now the switch on hitmark name returns a count from Owner.statSystem.FindValueToInt. For KatanaDashAttack, GaleBlade and GaleBlade2 it uses StatNames.TomahawkDashAttackAmmoValue, which belongs to a different weapon. For IgnitionFlameCannonFire and IgnitionFlameCannonProjectile it uses StatNames.AmmoBonus, which is generic. So a tomahawk upgrade would change katana dash counts, and an Ignition-specific upgrade would never apply. The project is moving stat lookups across several files to per-feature names, such as the new Parrying, HealPower and IgnitionFlameCannonTimes. This branch should follow the same scheme: AdditionalDashCount for the dash group and IgnitionFlameCannonAmmos for the cannon group.

I keep the grouping of cases and the default fall-through as they are. Only the stat keys change. The new names probably need to exist in StatNames and in the stat data. That needs a look, along with any place that still writes the old keys. A test should check that each hitmark reads its own stat and that an unrelated tomahawk ammo stat no longer affects the katana dash.